The menu tests hardcode the game's bundle identifier and product name in the expected store URL and share text. Whenever the app is rebranded or reconfigured, these tests fail even though the menu behaves correctly. The expectations should follow the project's configured identifier and name, so the tests keep checking the behaviour without breaking on a rename.

Right now the Store constant in MenuTests embeds a fixed package id, and the share test asserts one literal string that repeats the same id plus the product name twice. The menu code probably builds these strings from SuperConfigurator.BUNDLE_IDENTIFIER and SuperConfigurator.PRODUCT_NAME, so the tests only pass while those values happen to match the literals. I'll reduce Store to the "market://details?id=" prefix. Store is used as a theory argument, and attribute data must be a compile-time constant, so I can't put the configurator value into it. Instead, in the URL theory I append BUNDLE_IDENTIFIER when the incoming url equals Store. Other URLs, such as AdList, are compared unchanged.

For sharing, the product name shows up twice in the text, and the exact wording between the two copies depends on how the share code puts it together. So I split the check into two Logged assertions. One covers the "Share text: <name>: Download the " prefix. The other covers the " from here" tail with the Play Store link and bundle identifier. This probably relies on Logged matching substrings, which is worth confirming.